The using directives across the WorkspaceManager DataModel files are stale. Several point at namespaces and aliases that no longer match how DXP, WSM and related types are now organised. The directives need cleaning up so each file references only what it actually uses and compiles against the current namespace layout.

This file imports Melnotro.DXP.Server.ClientInterfaces, WSM, Types and Melnotro.Designer.Common.Clr.Utilities along with the imports it really needs. The sibling files show the wider shift. Aliases such as DXP = Melnotro.AD.Types.DXP are going away, DXP.Types becomes a static import, and the WSM.* namespaces are being dropped. In that setting, a bare using Types or using WSM is probably either unresolvable or ambiguous against the DXP namespace that the file already imports. I plan to remove those four directives rather than re-alias them, because nothing in this file seems to need them.

The DXP, Rt_Base, WSInterfacesRoutes and Query imports stay as they are. What still needs a look is whether any type in the body was being resolved only through one of the removed namespaces. If so, it needs a qualified name or one of the new static imports. A clean build of the DataModel project is the real check, with no new ambiguity errors between DXP as a namespace and DXP.Types as a static class.